Random drops never land on the last row or column of the TLM grid, so part of the mesh is never excited. Also, after one line is finished, the rubber-band preview for the next line probably no longer appears on the canvas. Both should behave consistently across the whole grid.

GenerateRandomDropPoint currently calls rand.Next(0, TLM.Dimensions - 1) for x and y. Random.Next excludes its upper bound, so with 100 nodes the coordinates only reach 98. The existing comment even says so, and node 99 on each axis is unreachable. The fix is to pass TLM.Dimensions itself as the exclusive bound, giving 0 to Dimensions - 1, which are exactly the valid indices. I also need to update the comment to say 99. Adding a +1 elsewhere or clamping would only hide the off-by-one, so correcting the bound is the cleaner choice. A test should seed rand or sample many points and check that both 0 and Dimensions - 1 occur and that nothing reaches Dimensions.

In the line-drawing branch, finishing a line resets CanvasStartPoint and RasterStartPoint and replaces TempLine with a fresh New Line. That fresh Line is never put into cnvTLM.Children, so updating it probably has no visible effect, and the preview disappears after the first line. Adding it to cnvTLM right away keeps the preview working. I still need to check how the first TempLine is attached and how the mouse-move handler uses it, so that I don't add a duplicate child or leave stray empty lines.